The edge-tracing code that turns filled pixels into outline edges has misleading corner names. The node called "tl" actually sits at the bottom of the pixel once rows are flipped to Y-up, and the other three corners are mislabelled the same way. Each edge then reads as if it joins the wrong corners, which makes the winding hard to check. Several ratio calculations also carry redundant double casts. The code should read correctly while producing exactly the same outlines and scaling.

In the tracing loop, each filled pixel at image row y gets four corners built from x, x + 1, h - y - 1 and h - y. Because the row is flipped, h - y is the pixel's upper edge in Y-up space and h - y - 1 is its lower edge. The current code calls (x, h - y - 1) "tl" and (x, h - y) "bl", so every name is vertically inverted. The edges come out right only because each side uses the mismatched pair: the top side is built from "bl" to "br". I want to swap the corner names so they match the Y-up geometry, then write each side with its natural pair: top from tl to tr, right from tr to br, bottom from br to bl, left from bl to tl. This gives the same coordinates in the same direction, so the winding and any later contour joining should not change. I prefer renaming over reworking the coordinate expressions because the geometry is already correct.

I also want to drop the second cast in divisions like the scaleX and scaleY ratios and the scale in MakeWorkingBitmap. I'll keep the cast on the left operand so it is still floating-point division and not integer division. The companion file needs the same cast cleanup, and its zMin/zMax should become yMin/yMax because they are Y values. A regression test should trace a small asymmetric bitmap and check that the edge list is identical to the current output in coordinates, order and direction.